When the horizontal scroll bar's content range or control width changes, for example on a resize, the draw start position can be left beyond the new maximum. The scroll box then lands past its travel and the content shows an offset that no longer exists. The start position should be pulled back into range, and listeners should be told when it moves.

The layout routine saves the old box width in baseWidth, positions the buttons, and in the branch where Maximum - Width is positive it maps DrawStartPointX onto the box travel as MoveWorkPointX * DrawStartPointX / (Maximum - this.Width). Nothing bounds DrawStartPointX there. If the range shrank or the control grew, the ratio goes above one and OffsetPointX pushes the box past the right button. The host also keeps drawing from a start point that the bar can no longer reach. The fix is to clamp DrawStartPointX to Maximum - this.Width just before the offset is computed. It goes there rather than in a property setter because that is the one place where the denominator is known to be positive. I leave the branch where content fits in the control alone, since I am not sure what it does with the start point.

Clamping silently would leave the owner out of sync. So I also save the start value at entry as baseStartX, and at the end, next to the BarSizeChange check, I raise HScrollChange with the new DrawStartPointX if it differs and a handler is attached. A test should shrink Maximum below DrawStartPointX + Width. It should then check that the start is clamped, that the box stays within its travel, and that HScrollChange fires once. A layout pass that leaves the start unchanged should not fire the event.